Calling a private game method through the test helper `Llamar` from inside a game-thread block (`EnElJuego`) does not work properly: it probably hangs or returns nothing. Tests need to combine several game-thread steps with private calls in one block and get the method's result back.

Right now `Llamar` looks up the method by reflection with instance, public and non-public binding flags. It runs the invoke inside an `EnElJuego` lambda and fills a captured `resultado` that it then returns. When a test is already inside `EnElJuego` and calls `Llamar`, this dispatch is nested. Depending on how `EnElJuego` schedules work, that probably either waits on the game thread it is already running on, or queues the action so it has not run when `resultado` is read, giving null.

I could teach `Llamar` to detect whether it is already on the game thread. But that depends on details of `EnElJuego` that I would rather not rely on. The simpler rule is that `Llamar` does plain reflection, and callers wrap it in `EnElJuego` themselves. I'll update the summary comment to say so.

This means every existing caller that used `Llamar` outside a game-thread block now runs the method on the test thread. I need to go through those call sites and wrap them. Exceptions from the target now surface directly as a `TargetInvocationException`, not through whatever path `EnElJuego` uses. A missing method name still ends in a null reference, the same as before.

A test should call a private method that returns a value through `Llamar` inside `EnElJuego`. It should check that the call finishes and that the real return value comes back.